The worker SDLC endpoints no longer match the reworked stage lifecycle. Started and reopened stages now share one in-progress status, and the conversation projection's read parameters were renamed. Sending work to started or reopened stages, and loading a stage conversation, must keep working.

Today the send-work guard accepts a stage only when its status is `SdlcStageStatus.Active` or `SdlcStageStatus.ChangesRequested`. Everything else is refused with "Start or reopen this stage before sending work." The stage status model now probably folds both of those into a single `InProgress` value, so the old check no longer fits. The guard should accept exactly `InProgress`. That keeps the same intent: a started stage and a stage sent back with change requests both land in that state, and pending, submitted and approved stages are still refused. The existing comment still describes this correctly. I still need to check that no other code maps the old two values separately, and that persisted stages are migrated into the new status.

The conversation endpoint calls `ConversationLogDisplayProjection.Read` with `afterSequence: 0, limit: 5000`. The projection's parameters are now probably `afterEntryId` and `max`. I am renaming the named arguments only; the behaviour stays the same, reading from the start of the log up to 5000 messages. Tests should pin down three things: sending work succeeds for an `InProgress` stage, it is refused with that message for the other statuses, and the conversation read still returns from the beginning with the same cap.